The tutorial tests still describe an old seven-step tutorial: one welcome text, a camera key, movement, two areas, a timed look-around and a closing "Well done!". Scene 1 now carries the full numbered chain of steps. That chain covers cards, a digger and a collector, mining, the angry goblin, the junk tower, special upgrades, the goblin wave and the trap car. The tests should take a player through every step back to the menu, check that each step's act really happens, and then check that Start opens the level. They must also cover the behaviours that chain relies on, so regressions in the real tutorial are caught.

Today the end-to-end test plays a short script and then walks the output for seven dialog texts. It asserts "Tutorial step is: 7" and then runs a second session in the same data directory to check that Start opens Level_Test_01. The unit-style tests assume the same short chain. One checks that a key, a timer and a button each wait for their own trigger, ending at the 2 s timer step 6 and the button step 7. Another reaches the last step with To(7). None of this matches the scene's chain anymore, which numbers its steps as the code does and runs to 45. So the tests either fail or check nothing real.

I'll rewrite the long test so that one run takes the tutorial through all 45 steps and straight back to the menu. Pressing Start there opens the level in the same output, which lets me drop the second session. The script is long, so I'll use a small helper that repeats "click Proceed" and a short wait n times. Each act then reads as a short group of commands: moving to show the button, the mining arrow, the combat mark, the card pick, the digger and its rock, the collector, the junk tower, the special upgrade, starting combat, and the trap car click. I'll check the step numbers in order in the output. I'll check each act by searching the output after the matching step line: Stun on Card0 at step 16, the Tech mineral at 21, the phase timer and the Mining phase ending at 23, and "Stop time" before step 25. The angry goblin taking a life shows as Fill 0.95, gold 43 at 27, tech 0 at 30, and the Preparing phase ending at 31. After that come the pause at 41, the car's "Boom!" at 43 and the wave end at 44. No "[exception]" may appear anywhere. The waits are tuned to the scene, so they will be fragile. Searching after each step line rather than for exact positions keeps the test somewhat tolerant.

For the goblin to take a life before step 24's pause, it has to start near the base. For the car step to exist, the scene needs a trap car aimed at the wall. Those are scene changes, and the test depends on them.

The old key/timer/button test goes away, because that chain no longer exists. In its place I'll pin down a risk the full run exposes. A rock dug during the tutorial can drop a chest, and a digger walks over it. Workers are not MainCharacter, so the pickup code probably shouldn't reach for the player's WeaponManager through them. The test spawns a digger prefab and a weapon drop at the same spot and waits briefly. It then asserts that no exception was logged and that the chest still exists. I'll hook Engine.LogMessage and unhook it in a finally block so the handler doesn't leak into other tests.

The area test needs its premise corrected. An area step now advances only on the arrow's own event. Firing the mining event and an enter on the combat area must leave the step at 5. Placing the player at the combat area's exact position no longer tests anything meaningful. I'll place the player 1.5 to its side, which is inside the arrow's range of 2, and expect step 6 with the highlight turned off.

The last-step test can't count to a fixed number anymore. I'll wait for the loader's fade-in, then start the tutorial directly at the manager's lastStep. That keeps the test independent of how long the chain is. The rest of it, PlayedTutorial being "Yea" and the Shoot event, stays as it is.